Importing a barcode for forms 66 and 67 fails when the declaration's S01 section holds only one row. The code looks for the boundary between the first and second rows to read the period, and with a single row there is no such boundary, so the import crashes. Single-row declarations should import, with the period read from that one row.

For forms 66 and 67 the code first normalises the barcode text so the closing tags read "</S></S01>". It then takes the period from the first row: everything from "<S01><S>" up to the first "</S><S>", with the opening tag stripped and the rest split on '~'. When S01 has exactly one row, "</S><S>" never occurs. IndexOf gives -1, viTriKetThuc - viTriBatDau is negative, and Substring throws. Both branches have this problem because they use the same lookup.

The fix is to fall back to "</S></S01>" as the end marker when "</S><S>" is missing. The earlier replacements already produce that exact form, so it is a dependable anchor for the end of the only row. I need to change both code paths and update the comment to mention the single-row case. Multi-row input behaves as before because the first lookup still succeeds. I have not handled the case where "<S01><S>" itself is missing. Tests should cover a single-row form 66 and form 67 that parse the period correctly, plus a multi-row sample whose result stays the same.